When an unhandled error occurs, the Error page has nothing to show because nothing is kept for it in session. The message of the underlying failure should be available to that page, HTML-encoded, whenever a session exists. The per-request session handler should also run once session state is actually available.

Application_Error is empty today, so when a request fails the Error page has nothing to display. I want to take Server.GetLastError(), use GetBaseException().Message so the root cause shows and not a wrapper, and store it HTML-encoded in Session["Error"] for the page to render. The handler has to guard two cases: no last error, and a request with no session. Context.Session can be null there, for example when the failure happens before session state is acquired, so I check it before touching Session.

The constructor hooks Global_AcquireRequestState to AcquireRequestState. That event probably fires before session is populated, so I switch the subscription to PostAcquireRequestState and keep the handler name. Global_AcquireRequestState's body still needs a look under the new timing. A test should throw inside a request that has a session, check that Session["Error"] holds the encoded base message, and check that a request without a session does not fail in the handler.